The maximum token count, 28, is hard-coded as a bare number in several places: the saved-data default, the server refill, clamps and the coin display. Changing the limit means hunting down every copy, and missing one would make them disagree. The limit should be defined in one place.

In this file, two places write the token value as a literal 28. One is the initializer of `m_iToken` in `Data`, which gives a fresh save a full stock of tokens. The other is in `UserData`, in the branch that runs when the web request finishes without error and `rWWW.text` parses to a positive integer. That branch resets `Token` to 28 and marks the data `Dirty`. The same number also serves as the upper bound of the `Mathf.Clamp` calls on spend and purchase, and as the denominator in the "n/28" label. Nothing ties these copies together. I will point all of them at one shared `Constant.TOKEN_COUNT`, next to the other shared limits being named the same way. A config or table entry would be heavier than this fixed game rule needs.

The constant must hold 28, so a new save, a refill and every clamp behave exactly as they do now. The clamps in RoundResult, PanelPause and ItemToken need updating together with the label in PanelCoin. The comments in RoundResult and ItemToken still give 28 as the limit, so they stay accurate only while the value is 28. A test should check three things. A new `Data` starts with `m_iToken` equal to the constant. A successful refill sets `Token` to the constant. A purchase that goes past the limit is capped at the constant.